When a style is applied, each generated SKU's merchant barcode (oldclothing) is just the style, colour and size codes joined together, the same as the system code. Merchants want the merchant code to use the size group's alias in place of the size code. Both that code and the system code should then be registered as barcodes for the SKU, so either one scans.

Two related problems also need fixing. Searching the style price edit log by style code or help code does nothing. The style label print query joins against a temp table in a way that cannot work.

Today the style-apply merge builds clothingid and oldclothing from the same expression, styleid+colorid+sizeid, and inserts both on the NOT MATCHED branch. So the merchant code is a copy of the system code and only one barcode exists per SKU. The apply tests reflect that: they expect a single barcode row whose tmid is "S"+u+"C"+u+"Z"+u. What's wanted is an oldclothing built from the style code, the colour code and the size group's alias. In the test fixture that alias is "H", giving "S"+u+"C"+u+"H". That code should become a second barcode next to the system one.

I'll stop writing oldclothing in the merge insert and fill it in a separate step that can reach the size group alias. The alternative is to join the size group into the merge's source query and keep computing it inline. But the merge source is already a five-table join with state filters, and the barcode registration needs the final value anyway. Setting oldclothing and inserting both barcodes in one follow-up pass keeps the merge about matching SKUs and prices. I still need to check whether the MATCHED update branch ever touched oldclothing. If an earlier apply left stale values, a re-apply should probably correct them. Duplicates are the edge case to watch. If a size's alias ends up equal to its size code, the two codes would collide, and barcode insertion must not create two identical tmid rows. Re-applying must also not insert the alias barcode again.

The price edit log query builds "b.styleid = @filter_search or b.helpid = @filter_search". But it executes with filter_search taken from p.Get("filter_text"), and the caller sends filter_search. So the predicate compares against a null value and a search by style code matches nothing. Reading the value from "filter_search" fixes that. The filter_style path is separate and should keep behaving as it does.

In queryPrnstylelabSub1 the temp table name is passed as a query parameter, @temptable, in the FROM clause. SQL parameters cannot stand for a table name, so that query cannot run as written. The name needs to go into the SQL text itself, with only styleid left as a parameter. The name comes from our own temp table creation, not user input, so formatting it into the text is appropriate here.

The tests should pin several things down. After style.list.apply, every barcode row for the SKU carries oldclothing "S"+u+"C"+u+"H". The sorted tmid set should be exactly the alias code and the system code. The single-style item.apply path should also produce two barcode rows. For the edit log, I keep the existing style-filter assertions but factor the date range into a shared string. I'll add a call with that date range and filter_search "S"+u that returns a non-empty result, which proves the search parameter is really bound.